When the contract signing blocking deadline is rounded up to the next fourth hour, a time in the last four hours of the day (for example 22:00) ends up at midnight at the start of that same day. The deadline then lands almost a day early instead of later. It should go to midnight of the following day. This applies to both the instance and static deadline calculations.

Both overloads compute newHour as ((roundDown.Hour / 4 + 1) * 4) % 24 and then add it to midnight of the deadline day. For hours 0–19 that works: 13 becomes 16. For hours 20–23 the product is 24, and the modulo turns it into 0. Adding 0 hours to the day's midnight gives a time before the unrounded deadline. The modulo is meant to wrap to the next day, but the base is roundDown.Date of the same day, so the wrap loses a whole day.

The simplest fix is to drop the modulo in both places and let newHour be 24. Adding 24 hours to that midnight lands on the next day's midnight, and DateTime handles the rollover. Special-casing 0 by adding a day would need more code for the same result. The time zone subtraction happens on the midnight base before the hours are added, so that ordering stays as it is. The comments that describe the arithmetic need updating so they no longer say 22 gives 0. A test should keep the 13:00 case expecting 16:00 and add a 22:00 publication time that expects midnight at the start of day 21, converted to UTC.